Some client DTOs, such as the task schedule's Status and the app setting's LookupType, carry a System.Text.Json converter attribute. Newtonsoft.Json, which the client uses, ignores it, so tolerant string-enum handling does not apply there. Every DTO should use the Newtonsoft attributes so enum fields deserialize consistently.

The task schedule DTO imports System.Text.Json.Serialization, so its JsonConverter attribute on Status, which points at TolerantStringEnumConverter, is the System.Text.Json one. The doc comment on that property already says Newtonsoft.Json does not read it. That means a string status value the client deserializes goes through Newtonsoft's default enum handling instead of the tolerant converter. The app setting DTO has the same mismatch, the enum file aliases Ms to System.Text.Json.Serialization, and a utilities file imports System.Text.Json.

The smallest fix is to swap the using to Newtonsoft.Json. The attribute name and converter type stay as they are, and the attribute then binds to Newtonsoft's JsonConverterAttribute. This assumes TolerantStringEnumConverter is a Newtonsoft converter, which I still need to check. The stale comments go, and the Ms alias moves to Newtonsoft too. I will also drop the System.Text.Json and GenericRecords usings from the utilities file, but only once I confirm nothing there still uses them. New DTOs with enum fields should follow the same pattern. A test should deserialize an unknown or differently cased Status string through Newtonsoft and confirm the tolerant converter runs.